Renaming a cleaner that has just been opened does not mark it as modified. HasChanged() still reports false afterwards, so the new name can be lost without any prompt to save. A rename should count as an unsaved change, as other edits to the cleaner do.

Name on DataCleanRules is a plain auto-property today. Setting it touches neither _changeCount nor anything else. HasChanged() probably compares _changeCount with _savedChangeCount, so a rename leaves the cleaner looking clean. The fix is to give Name a backing field, _name, initialised to string.Empty as the property is now, and to increment _changeCount in the setter. I don't want to push the rename onto the undo stack. A name isn't rule data, and undoing it alongside rule edits would be odd. So I bump the counter directly, and I'll note that choice in a doc comment.

Some edge cases matter. Assigning the same value must not count, so I only increment when the value differs. Loading from file presumably sets Name during deserialisation, which would raise _changeCount before saving is recorded. I still need to check that the saved count is synced after load, otherwise a freshly opened cleaner would report a change. A test should open a saved cleaner with FromFile, assert HasChanged() is false, rename it, and assert true.